The small-event test only covers a hand-built castle schedule entry with a made-up name, and only ever checks the castle outcome. It should use real schedule entries from the game's data and also check that a pub schedule can produce its own event. That way the test reflects actual data and catches regressions in more than one place.

At the moment the test builds a ScheduleDatas.Param by hand with name "骑士团见习" and actionPlace 8, fills all four slots of CreateSmallEventList with it, seeds Random with 3, and asserts that "骑士团长注意到了小美。" is shown. That only proves the castle branch works for a synthetic row. If the real data sheet changes the name or place of that entry, the test won't notice. Any place-specific event besides the castle stays unchecked too.

I'll load the real sheet from Resources at "Data/ScheduleDatas" and pick the first entries whose actionPlace matches Constant.PROC_SCHEDULE_PLACE.CASTLE and PUB. Casting the enum is better than hardcoding 8, because it follows the real constants. This probably needs System.Linq for First/ToArray, which I should check is already imported. The list alternates castle, pub, castle, pub. I'll loop over seed/message pairs: seed 3 for the knight message, seed 2 for "客人们都夸小美能干。". Each pass calls JudgeEvent, runs the engine, asserts the message and closes, so the later hart = -15 step starts from the same closed state. Since the seeds are fixed, I need to confirm against the data that they land on those events.